The test suite repeats the same steps in several test classes: starting a race from level select, tapping a named sprite, waiting for a screen, crashing into the barrier and getting through the game over. Each class writes these steps a little differently, and some classes borrow helpers from other test classes. The menu tap helper returns false when the sprite is missing, so a test fails with an unhelpful "expected true". The wanted outcome is one shared set of race and UI test steps that every test class uses, and failures that name the missing item and the screen it was expected on.

In the race tests, the private static helper `Race` unlocks forest, city and ice through `MenuTests.LevelSelect`. It then presses D if no banner is given, or asserts that `MenuTests.Tap(banner)` succeeded. After two frames it runs up to `frames` frames until the engine is in gameplay, and returns `GE_GameEngine.instance`. The pause test also calls `MenuTests.Tap` for the back icon, the pause graphic and the game-over home icon, each wrapped in `Assert.True`. Other classes have their own versions of the same thing. `ProgressTests` has `StartRace` and `Crash`, which go through `ServerTests.TapAt` and `TutorialTests.RunUntil`, and `ServicesTests` reaches into `ProgressTests` for them. So the test classes depend on each other's internals, and the same flow exists in three slightly different forms.

I'm moving these flows into shared helpers next to `Play`. `Play.RunUntil` is the frame loop with a cap. `Ui` reads the host's screen printout and taps by name, asserting that the item is shown and takes taps. `Race` starts races directly or through level select, crashes, and reaches the game over. With a single home, `MenuTests` no longer needs its `Tap` and `LevelSelect`, and `ProgressTests` no longer needs `StartRace` and `Crash`.

Keeping `MenuTests.Tap` and having other classes call it would be the smaller change. But it only matches sprite lines, it cannot tap a text like "Achievements", and it reports a missing sprite as a bare false. Putting the assertion inside `Ui.Tap`, with the name and `Play.Screen()` in the message, makes the callers shorter and the failures readable. That is why the pause test drops its `Assert.True` wrappers and just calls `Ui.Tap`.

This file now has a naming clash. Its private helper is called `Race`, and so is the new static class. Inside `RaceTests`, a call like `Race.FromMenu` would find the method before the type. So I'm renaming the local helper to lowercase `race`, and it just forwards to `Race.FromMenu(banner, frames, "forest", "city", "ice")`, keeping the defaults "gGKBanner" and 600. Every call site changes to match, including `race(frames: 5)` in the camera test and `race("gCityBanner", 2)` in the gate test. I'm keeping the wrapper rather than calling `Race.FromMenu` everywhere, so the unlock list is written once for this class.

Edge cases to keep:
- A null banner must still mean pressing D on level select, because the desert theory row depends on it.
- The frame cap has to stay a cap, not a hard requirement. The camera test passes 5 frames and only reads `cameraMode`, and the gate test passes 2 and then drives on itself. So `FromMenu` should return the engine even when gameplay hasn't started yet, and callers that need gameplay assert it themselves, as the progress tests now do.
- In `Ui.Tap`, a text is tapped where it stands even without a tap marker.

The other callers change too. `ProgressTests` and `ServicesTests` switch to `Race.FromMenu(frames: 900)`, `Race.Crash`, `Race.ToGameover`, `Ui.TapWait` and `Ui.Tap`. Any remaining uses of `ServerTests.TapAt` or `TutorialTests.RunUntil` probably need a look, so that nothing still points at the helpers I'm removing.

No new behaviour is being tested. The existing race tests are the check: every track theory row, steering, coins, pause/resume/home, the focus count-in, camera mode fallback, and the city gate should pass unchanged through the new helpers. A misspelled name passed to `Ui.Tap` should now fail with a message that says which screen was open.